The back replay camera mishandles its view extent. Its width and height on the ground come out with the wrong sign, so the checks that keep the ball framed and hold the camera inside the field limits misfire. Both measurements should be positive spans, so that the ball stays in frame and the camera respects the bounds.

In ReplayCamBack, two places project the viewport corners (0,0) and (1,1) onto the ground plane with getCamViewPortToPlanePos and store them as upperLeft and upperRight. They then compute submainWidth2 and submainHeight2 as upperLeft minus upperRight. The nearby comment calls these the ground extent between the corners, and the clamping code uses them as positive sizes. It tests curEnd.x - submainWidth2 / 2 against minX and sets curEnd.x to minX + submainWidth2 / 2. If (1,1) projects to larger x and z than (0,0), which is probably the case here, the current order gives negative spans. The clamp then pushes inward from the wrong side, and the drift checks in the first block are inverted.

The fix is to reverse the subtraction to upperRight minus upperLeft in both spots, so the two stay consistent. I prefer this to wrapping the value in Mathf.Abs, because it keeps the meaning tied to the corner order and leaves the clamp formulas as they are. It is worth checking that no other code reads these values expecting the old sign. A test should place the camera near minX and confirm that curEnd is pushed inward by half a positive width. It should also confirm that a ball just past a fifth of the width from centre counts as out.